Two problems in the motor comparison form. First, after the form is closed it stays alive, because handlers it subscribes to BaseForm's static MotorHasChanged and OperationModeChanged events are never unsubscribed. Closed forms pile up in memory and keep reacting to motor and mode changes. Second, a field whose initial value is negative is never checked for deviation. It always passes, shows a delta of zero and gets no U/R buttons, even when the fitted value differs a lot. Closed forms should be released, and negative initial values should be compared like positive ones.

In the constructor the form subscribes motorChanged to BaseForm.MotorHasChanged and SetOperationMode to BaseForm.OperationModeChanged. These are static events, and nothing removes the handlers. The static invocation lists therefore hold a reference to every form that was ever opened. That prevents collection, and probably lets closed forms keep running FillCurrentAndDeltaValues when the motor changes. The fix I'm planning is to unsubscribe both handlers when the form closes, from a FormClosed handler attached right next to the subscriptions. Keeping the two together makes the pairing obvious. motorChanged is a local delegate variable, so the same instance can be passed to -=. SetOperationMode is a method group; removing it with a new delegate for the same target and method works because delegate equality compares target and method. Overriding Dispose or OnFormClosed would also work, but a lambda placed in the constructor reaches the local motorChanged without turning it into a field.

In CompareAgainstInitial, p is computed only when init > 0. For zero or negative init, p stays 0. The field then passes, the delta reads "0.000", and the method returns false, so the caller never creates the U/R buttons. Excluding negatives has no reason, because Math.Abs((init - value) / init) is well defined for any non-zero init. Zero must still be excluded to avoid dividing by zero, which for floats would give infinity or NaN rather than an exception. So the guard becomes init != 0, and zero init keeps today's "no deviation" behaviour.

Apart from the logic, the comments that describe the old behaviour need updating. That covers the note on the static subscriptions, the comment on the guard and the p == 0 return, and the comment at the caller about which fields get no U/R buttons. They should say "zero init" instead of "non-positive". The tolerance check (p <= tolerance, inclusive) and the formatting with fmtDelta stay as they are.

Tests should pin down the following. With init -2.0 and value -1.5, p is 0.25, the delta is "0.250", and the method returns true. With init -2.0 and value -2.0, it returns false. With init 0, it returns false and passes with no NaN. Positive cases are unchanged. For the form, after opening and closing it, raising the static events should not reach it. A weak reference to the closed form should be collectable.